The map component's section-update handler names each section item `obj` when it handles collection changes. The name says nothing about what the variable holds. The same code area also has misspelled names such as `spryers`, `currenctSectionCount` and `dataSacale`. I want these names made descriptive and correctly spelled so the section-status and scaling code reads clearly. Behaviour must not change.

In the collection-changed handler, two branches each loop over `e.NewItems`. The first loop runs to `filteredSections.Length` and the second to `e.NewItems.Count`. Each item is cast to a nullable `ControladorSecao` and held in a local called `obj`. That local feeds `SetStatusFromSectionFromSelectedVehicle`, which gets the implement index from `ImplementIndexDictionary[identidadeControlador]`, the section index, and `obj is not null && obj.Status`, so a null item draws as off. Nothing is wrong with the logic. The problem is that `obj` hides what the value is, and next to the well-named `sectionIndex` it reads badly. I'll rename it to `secao` in both loops. That matches the type name and the Portuguese naming already used here, so I won't introduce an English name.

This is part of a wider cleanup in related files. The tractor script gets `sprayers` and `currentSectionCount`, and the 3D map gets `dataScale`, including the comment that mentions it. A region label there also becomes "Property Changes", since it covers `SelectedVehiclePropertyChanged`. All of these are private or local names, so callers are probably unaffected, but I'll check that nothing else refers to them. The null check and the loop bounds stay exactly as they are. The build is the main check. An existing test of section status on Replace, if there is one, should still pass unchanged.